The test harness cannot yet cover the dragon slot games, Super Dragon (game 19) and SD Deluxe (game 20). Their reels animate over game time after the server replies. Their prefabs hold a different number of reel images than the harness fills in. We want a test that spins those reels, lets them stop, and checks the drawn tiles against the server's reply. That would guard the reel drawing against regressions.

The harness can already do several things. It builds a root, fills its fields, and sets or reads nested fields by dotted path through Set and Get. It makes named sprites. It waits on the network with Until. The harness comment says Build fills array fields with five, which does not fit these games in two ways. The dragon reel script has three scrolls in m_Scroll and m_ScrollV, so a reel loop over five would run past what the real prefab has. The scroll animation also has nine tile images per view, one per cell of a three-by-three grid, so five is too few. And once the reply arrives, the reels only settle as the engine steps, not as network messages come in. Until therefore cannot wait for _curRealStatus to reach ScrollEnd.

I'll add three small static helpers rather than special-casing these games inside Build. Take cuts a built array down to a given count, using Array.CreateInstance with the element type so it works for any field. Many<T> creates components, each on its own GameObject, for fields that need more than five. Play steps EngineLoop in 0.1-second ticks until a condition holds, and throws an XunitException once the elapsed game time passes a limit (60 seconds by default), so a stuck reel fails the test instead of hanging it. Take does not guard against a count larger than the array; that is fine for shortening only. The test should pin down that a spin sends a positive iBet, and that each nonzero symbol's tile, read bottom to top, shows that dragon's sprite.